Typing into a grid cell that already holds a value, such as a data byte in the send view, does not cleanly overwrite it. The first keystroke opens the edit with the value selected, and the typed text should replace that value. Enter, Tab and the navigation keys must still commit the edit as they do now.

Right now ProcessDataGridViewKey calls ParseEdit for every key except Escape. That includes a plain character key that starts an edit. At that moment the editor has just opened with the cell's value selected. Parsing then probably rewrites the editor text or disturbs the selection, so the characters the user types do not simply replace the old value. Only keys that end the edit or move the current cell should parse first: Enter, Tab, the arrows, PageUp/PageDown, Home and End. I'll keep those in a small static array and check KeyCode against it. An allow-list is safer than adding more exclusions next to Escape. Escape still skips parsing because it is not in the list. Shift+Tab keeps its commit, since KeyCode ignores modifiers. The Enter-above-placeholder branch stays as it is.

The test helper Type currently sets EditingControl.Text directly, which never exercises this path. It should send the first character as a key through ProcessDataGridViewKey, then put the text in as SelectedText over the selected value, then press the ending key. A test should type "5A" into ui_data3Column and expect 0x5A in CanData[3].